When no hero is selected yet, clicking a cell outside the map crashes the game instead of doing nothing. Such a click should pick no hero. Clicking a hero's cell should still pick that hero, so the player can always start their turn.

With HeroTurnRef null, the click handler asks AppSupportFunctions.TilesAt for the objects at MouseGridPosition, using the first hero's map area, and loops over elements.Count. For a cell off the map, TilesAt probably returns null, so the loop dereferences null. Later in the same flow, the advice unlocks for AdviceSkipTurn and AdviceTime read HeroTurnRef.Position. With no hero picked, that is a second null dereference. I plan to guard at the point of use: stop the loop when elements is null, and require HeroTurnRef != null before either advice position check. I could make TilesAt return an empty list instead, but other callers may rely on the null, and that would need checking first.

The test in MovementTests clears HeroTurnRef and clicks (-3, 1), which should lie off the map. It asserts that the click completes and HeroTurnRef stays null. It then clicks the wizard's own position and asserts that HeroTurnRef is the same wizard, so the guards do not block the normal way of picking a hero.